The "Level" field on this QuickBooks Desktop object is declared as a Boolean. A level is a hierarchy depth, such as 0, 1 or 2, so reading it as true/false loses the actual value. Users need the real numeric level exposed for queries and results.

In the field definitions for this object, "Level" is created through the CreateField overload that takes a name, a NativeType, an ordinal (8), 0 and a trailing true, and its type is NativeType.Boolean. Every other non-Boolean field in the block carries a type that matches its meaning, while Level alone is a depth in a parent/child hierarchy typed as a flag. The likely effect is that any nonzero depth collapses to true and zero to false, so callers cannot tell a second-level item from a first-level one.

The fix I'm making is to change only the type argument to NativeType.Integer. I keep the same overload, ordinal 8, the 0 and the trailing true, so the field keeps its position and the rest of its definition. The surrounding fields don't change. The mapping or conversion code that reads this value from the QuickBooks response probably needs a look, to confirm it parses an integer for Level and doesn't rely on the Boolean type. A test should read items nested at several depths and check that Level returns the exact integers, including 0 for top-level items.